Every reflow-editor command handler in this plugin, and the cue helper that shares this work, casts the layout view model's selected slide to RVDisplaySlide, either with "as" or with a hard cast. Any change to what the selected slide can be goes unnoticed at compile time. It then surfaces as a silent null or a runtime cast failure deep inside a menu action. The selected slide is always a display slide in practice, so it should be exposed as one. Callers should read it directly, with the compiler enforcing the type. The commands must keep behaving exactly as they do now.

Today nearly every command handler in this file starts the same way. It checks that RVLayoutViewModel.GetLayoutViewModel() and its SelectedSlide are non-null, then converts SelectedSlide to RVDisplaySlide. Most handlers use "as RVDisplaySlide", such as the clear-cue handlers, the timer and communication cue handlers, and the group label and color handlers. A few use a hard cast: AddMediaCueCommandFromReflowEditor_Executed, ReflowSlideCopy_Executed, ReflowSlideCut_Executed and ReflowSlidePaste_Executed. The helper AddCue in another file does the same thing inside a conditional expression. The two styles mean a slide of some other type would produce different failures: a NullReferenceException in handlers that dereference the result without checking it, or an InvalidCastException in the copy/cut/paste paths.

The root issue is that SelectedSlide is typed more loosely than it is used. Every consumer here wants a display slide and nothing else. So the fix belongs at the source: SelectedSlide on RVLayoutViewModel should expose RVDisplaySlide. That declaration lives in another file, and it has to change alongside this one. Once it does, each cast in this file and in AddCue is a no-op and can go. Assignments like editorViewModel.SelectedSlide and _selectedSlides.Add then take the property value directly. I prefer this to a typed helper such as a GetSelectedDisplaySlide method. A helper would leave the loose property in place for the next caller to misuse. It would also add an indirection that repeats what the type system can say.

One odd spot is ReflowSlideCut_Executed. It null-checks the result of a hard cast, which reads as if the cast could fail softly. With the property typed correctly, that check becomes a plain null check on SelectedSlide, which is what it always meant. Several handlers also keep an inner "slide != null" test after the outer SelectedSlide null check. Those tests are now redundant, but they are harmless, and I am leaving them so this stays a pure typing change. The behavior of every handler is otherwise unchanged. The same conditions gate the same actions on the same slide object.

While I am here, the focus logic around line 282 also needs tidying. It does "templateName as TextBox" on a value that FindDescendant<TextBox> already returns as TextBox. That cast is equally meaningless and can be dropped without changing what gets focused.

Before narrowing the property, I need to check its setter and its callers across the project. Anything that assigns a non-display slide, or reads SelectedSlide as a base type and relies on that, will stop compiling or need adjusting. There may also be data bindings, in XAML or elsewhere, that expect the looser type; those probably still work but deserve a look. The compiler will catch the C# callers. Bindings will not fail at compile time, so I should exercise the related UI.

For tests, the main guarantee is compile-time, but a few behavioral checks are still worth pinning down. With a display slide selected, each add-cue command should append exactly one cue of the expected kind, through slide.Add with false. Copy and cut should put that same slide into _selectedSlides and into the editor view model's SelectedSlide. With no slide selected, the guarded handlers should do nothing, and AddCue should return early. Paste should still target the currently selected slide.